The hangar's ship slot buttons stop compiling now that MenuProvider.InstanceMenu hands back the menu's Transform. The repair confirmation and the three time-skip dialogs (upgrade, repair, build) all cast that result straight to GameObject before calling GetComponent. Every call site needs to work with the new return type so that each button still opens the same dialog ("MenuDialogue" or "MenuDialogueTimeSkip" under "UIAnchor") and initialises it exactly as before. Until then the hangar, and the project with it, will not build, and none of these ship actions can be used.

In this class, ButtonAct_Repair opens "MenuDialogue" under "UIAnchor" and sets it up with the repair time text and Action_Repair. The three time-skip handlers, guarded on ShipState.Upgrade, Repair and Building, open "MenuDialogueTimeSkip" and pass it the timer record for "upgrade-", "repair-" or "build-" plus the ship's UId. All four take the value of MenuProvider.Instance.InstanceMenu, cast it to GameObject, and then call GetComponent. The provider now declares InstanceMenu as returning Transform. Transform and GameObject are unrelated types, so that explicit cast is a compile error, not something that fails at runtime. Each call site has to be fixed.

The smallest fix that keeps the code's current shape is to take .gameObject from the returned Transform inside the existing cast. The cast then becomes redundant but harmless, and the rest of each line stays the same. I could call GetComponent on the Transform directly and drop the cast altogether, which would be tidier. But UIShipSlotNormal needs the same fix for its area-limit dialog, its retire dialog and its MenuShipUpgrade panel. Using one mechanical form in both files makes the change easy to check and keeps this file in line with the rest. Simplifying the casts can wait for a cleanup pass of its own.

One edge case: the new InstanceMenu returns null when the menu name cannot be loaded. Reading .gameObject off null throws a NullReferenceException, so a missing prefab still crashes at the click, as the current GetComponent call presumably already does on null. I am not adding null checks here. This work is about the type change, not about handling missing menu prefabs. Other callers of InstanceMenu elsewhere in the project, and any code that stores its result as a GameObject, still need a search and the same treatment.

For verification, the main thing is that the project compiles. Beyond that, a play-mode check should confirm four things. Repair on a standby ship opens the yes/no dialog with the repair time text. Each time-skip button opens MenuDialogueTimeSkip with the record for the matching key. The guards on _shipData and its state still return early. And because InstanceMenu makes a fresh copy each time, opening a dialog twice should give two separate instances.